When a scale terminal sends a reply that is cut short, terminal polling stops silently. The program keeps running, but no terminal is read again and nobody is told why. A bad reply like this should instead be reported to the operator as a polling error, and polling of all terminals should then carry on. One garbled packet should not freeze the weighing until restart.

The background worker's DoWork loop calls processIn and processOut, which run ProcessIn and ProcessOut on each non-null terminal slot. If a terminal throws while handling a reply, the exception ends DoWork. A truncated reply such as "ST I" probably fails while its fields are being parsed. No RunWorkerCompleted handler is registered, so the error is swallowed and the worker is never started again, and the LEDs freeze. I could wrap each terminal call in a try/catch inside the loop. But that would hide errors quietly, or raise them from the worker thread. Instead I will handle RunWorkerCompleted on the UI thread. When e.Error is set, it shows "Ошибка опроса терминалов:" followed by the message, then calls RunWorkerAsync again. A normal or cancelled finish leaves Error null and does not restart, so CancelBgWorker still stops the loop. While the loop is being touched, processIn and processOut should read each slot into a local once, because FreeTerminal on the UI thread can null a slot between the check and the call.

The test runs a listener that answers the first request with "ST I" and later ones with a full reply. A Forms timer finds the visible message box, reads its text and clicks its button. The test then waits until the text is captured, more than five requests have been served, and Led1 is LimeGreen. Finally it asserts that the text starts with the polling-error prefix.